The FIFO file readers assume a fixed 32000 points per second when they slice recorded data. If the acquisition card's configured sampling rate differs, playback and range extraction break silently. Make the readers follow the device's actual sampling rate, so both stay in agreement.

Three places in this file read recorded FIFO data: the group-name reader loop, the range reader built on fifoRead2, and the reader that reopens fifoRead. Each one sets a local PointPerSecond to a literal 32000 and uses it to turn seconds into sample counts. For example, rangeLength is multiplied by PointPerSecond to size the ay and yy arrays. The acquisition side defines its own rate on VK70xNMC. So if SAMPLING_RATE there differs from 32000, these readers mis-slice the data without any error. Their arrays would be too large or too small, and time offsets would drift.

I will point all three at VK70xNMC.SAMPLING_RATE rather than adding a separate constant here, because the device class is what actually governs the recorded rate. I still need to confirm that SAMPLING_RATE is a public static int that can be used in these spots. The comment about 32000 samples and 1,920,000 for 60 s then becomes an example only. A test should set a non-default rate and check that the buffer length equals the number of seconds times that rate.